Group staff logins are created with wrong data. When a group staff member is added, their user account gets the staff role code where the group scope belongs and the scope where the staff role belongs. Anything that checks a group staff login's scope or staff role therefore sees the wrong values. This needs fixing so group staff behave like franchise staff, whose logins carry the correct staff role. Separately, callers have no way to get the list of group marketing divisions, which screens and other services need as a lookup.

In `AddGroupStaff`, the call that creates the login passes the person's `UidCode` and `UidSerie`, then `groupStaffInfo.Roles`, then `groupStaffInfo.StaffRoleCode`, then `CodeConst.Scope.Group.Code`, and then the attribute list. Both codes are strings, so the compiler accepts them in either order. The user management method probably expects the scope before the staff role, which means every group staff login so far stores the two values swapped. The fix is to swap them back so the scope goes before the role code. I'll check the signature on `IUserManagementApplicationService` to be sure of the order. I'll also check whether any logins already created with the swapped values need a data fix. That is outside this class.

For marketing divisions, `GroupService` already exposes private views over the data context, such as the one for `Customer`. I'll add a view keyed by `int` for `GroupMarketingDivision` in the same style, plus a public method that returns all of them. Paging or filtering, as the location query does, seems unnecessary for what is probably a small reference table. Returning everything keeps the service thin, and callers can adapt the result to DTOs.

The using list has grown stale. The authentication namespace, the Seed.Core extensions, the message processor and the group adapters namespace no longer look used here, so I'll drop them. The file probably also needs the SmartLoyalty `Service.BaseDto` namespace for DTO types it uses. I'll compile to confirm that nothing removed is still referenced.

A test should add group staff through an in-memory user management service and check the stored login. It should confirm that the staff role attribute equals the `StaffRoleCode` that was passed in and that the scope is the group scope. This mirrors the franchise staff test, which checks the `StaffRole` attribute value. The region tests also create group staff through `AddGroupStaff`, so they should keep passing. A second check should confirm that listing marketing divisions returns the rows that exist in the context.